Loading a save slot currently accepts whatever object graph the file holds and only fails later, when the result is cast. Loading should accept only the types a save is made of: GameData and what it holds. Any other file should be refused with a serialization error, and file handles should not leak when reading fails.

Today `SaveLoad.Load<T>` hands the stream to a plain `BinaryFormatter`, which builds any type the file names, and then casts to `T`. So by the time a wrong type is noticed, its objects already exist. Both Save and Load also call `Close()` by hand, so a throw inside `Serialize` or `Deserialize` leaves the stream open. Checking the type after deserializing is too late. I'd rather give the formatter a `SerializationBinder` whose `BindToType` maps each incoming type name to an allowlist and throws `SerializationException` for anything else. I'll also wrap both streams in `using`.

The allowlist has to cover what the graph really contains: `GameData`, `LevelData`, `List<int>`, the two dictionaries and their `KeyValuePair` entries, and the default int equality comparer the dictionaries serialize. Generic type names carry assembly-qualified type arguments that differ between runtimes (mscorlib versus System.Private.CoreLib). So I'll strip the assembly parts from both names before comparing. The test should round-trip a `saciTimestamp` DateTime and a `betIds` entry. It should then save a `List<string>` to the same slot and expect `SerializationException` from `Load<GameData>`, with `Host.errors` still empty.